When an alien is spawned, its Animator and SpriteRenderer under HeadRotation/PlayerSprite may sit on an inactive child or be disabled, as in a prefab set up to be revealed later. Today those lookups miss them, and setup fails on a null reference. Spawning should configure these components whether or not their object is active yet.

During alien setup, GameManager looks up the Animator and SpriteRenderer with GetComponentInChildren and no arguments. It does this to assign the runtime animator controller and sprite from data.animator_key and data.sprite_key, and later to enable the Animator and clear the sprite before adding DragonBonesSprite. The no-argument overload skips components on inactive GameObjects. It probably skips those on an inactive root too, and the new boss test builds its boss with SetActive(false) before adding components. So if the spawned prefab, or the PlayerSprite child, is still inactive when this runs, each lookup returns null and the chain throws.

I'm passing includeInactive = true to all four lookups so they find the same components whatever the active state. The other route is to activate the object before setup, but that would start component callbacks before data such as DataIndex and the controller are in place. The Find("HeadRotation").Find("PlayerSprite") path already works on inactive objects. A test should spawn an alien whose sprite child, or the alien itself, is inactive and check that the controller and sprite are assigned with no exception.